The menu tests and the gameplay tests each carry an identical private copy of the same small helpers. These read the game state and the player's cash, find scene objects, read their text, and check whether they are visible. Having them in one shared place would let any test class use them without copying them again, and would keep the copies from drifting apart.

Right now MenuTests and GameplayTests both derive from Play. Each declares its own private static State, Cash, Get<T>, Label and Shown. State reads GameManager.Instance.GetCurrentGameState(), and Cash reads playerStats.currentCash. Get<T> fetches a component from Player.Find, Label returns a Text's text, and Shown checks EngineHost.SceneObjects for an active object with a matching name. The bodies are identical. A third test class would probably copy them again. Since both classes already inherit Play, I'm moving the five helpers into Play as protected static. I prefer that to a separate static utility class because the call sites stay unqualified and the test bodies don't change at all.

Play needs System.Linq for Any. Label should name UnityEngine.UI.Text in full, because Play probably doesn't import the UI namespace. I'm keeping Profile, Car, XP and Face where they are, since each is used only by its own class. After the move, the existing menu and gameplay tests should compile unchanged and still pass. Those tests pin down the behaviour, so no new test is needed.